The power-leveling cost record screens don't work. Every call into the record data manager throws NotImplementedException with the message "GoldTrade step 2: PL". That covers listing, fetching, inserting, updating, deleting and the order tracking lookup. Operators cannot keep per-game, per-site records that take effect from a given time, and customer support cannot track power-leveling orders. The manager should read and write the PLRecordData table for real, and return the latest record for a game. It should also record which operator last saved each record. Order tracking should filter orders by e-mail, order code, status and site.

Right now PLRecordDataManage is only a shell. All eight public methods throw NotImplementedException with "GoldTrade step 2: PL", so every caller fails. The sibling managers in SQLServerImp are being filled in on the same pattern, using the Table helpers (Insert, Update, Delete, Select, List, Rows, In) and Connection (Query, Execute, Scalar). I'll build on those rather than write raw ADO.NET. That keeps one style of parameter binding (@p0, @p1 …) and one row-to-entity mapping through Table.Rows.

The straightforward methods map directly onto the helpers. Delete is Table.Delete<PLRecordData>, and the Guid overload of GetPLRecordData is Table.Select. GetAllPLRecordData hands the dictionary to Table.List as column-equals-value filters and maps the first table with Table.Rows. The string overload of GetPLRecordData means "the latest record for this game". I'll order by EffectTime descending, take one row, and return null when the game has no records, so callers get null rather than an exception.

GetPLRecordDataByTime gets a loosely typed dictionary. It reads "sEffectTime" and "eEffectTime" as inclusive bounds (>= and <=) and "sites" as a comma-separated list of WebSiteMark values. I'll put the two times in the argument list first and let Table.In add the site parameters after them, so the placeholders stay in order. A missing key will throw. The site string is split on commas only, with no trimming, so "a, b" would look for " b". For PLOrderTracking, I'll translate the ARule.PLOrderTracking keys to PLOrderInfo columns: PLCusEmail to Email, PLOrderCode to Code, OrderStatus to Status, and any other key to WebSiteMark. Then I'll run it through Table.List<PLOrderInfo>. That relies on every other enum member meaning site, which is worth checking against the enum.

Insert and update must also store who did the write. The entity write and setting OperateUserName are separate steps. I'll do the Table.Insert or Table.Update, then a private SetOperator that updates OperateUserName by Guid with user.Username and returns true only if a row was hit. Because of the short-circuit, a failed entity write skips the operator update. A failed operator update makes the method return false even though the record itself was already written. I won't wrap the two in a transaction here, since the sibling managers don't either. The file needs the DAL.Database namespaces and System.Collections for the Hashtable.

Tests should pin down several behaviours:
- GetPLRecordData(string) returns the record with the greatest EffectTime for that game, and null for an unknown game.
- GetPLRecordDataByTime includes records exactly at both bounds and only those from the listed sites.
- Insert and update leave OperateUserName equal to the given user's Username.
- Delete removes the row by Guid.
- PLOrderTracking filters on the right columns for each key, for example an e-mail key matches PLOrderInfo.Email.